When a trust is saved, whether new or already existing, the report number and record number are requested with a generic "default" timing value. That value does not name a real moment in the workflow. The numbering setup cannot tell that these numbers are being created at trust-save time, so numbers configured to be generated at that moment may not behave as configured. The ambiguous default timing should be removed from both the report and record numbering choices. Every trust-save path should identify itself as trust save, so generation follows the configured timing.

In the trust-save logic there are three places where IDs are requested. When the trust already exists and a record ID still has to be generated, the else branch calls GetNextRecordID with WhenRecordIDCreateAction.Default. This happens in two separate places. In the "新增委托收样" branch, a trust ID is taken from GetNextTrustID. After that, GetNextReportID is called with WhenReportIDCreateAction.Default, and GetNextRecordID again with WhenRecordIDCreateAction.Default. Both enums already have a TrustSave member, alongside TrialSave, and CheckPass in the report enum. Default sits last in each and does not say when generation happens. The serial number service probably compares the passed action against the configured generation moment. A caller passing Default then either matches nothing or lands in some unclear fallback.

The fix is to drop Default from both enums and have these four call sites pass TrustSave. TrustSave is the correct value because this code is the trust collection save, not a trial save or a check pass. I could keep Default and map it to something inside the service. But that keeps an ambiguous value alive, and any future caller could reach for it again. Deleting the member makes the compiler flag every remaining use. Because Default is the last member, removing it leaves the ordinals of TrustSave and TrialSave unchanged. The enum's comment already describes the record enum as having two members, 0 and 1. One thing still needs a look: whether any stored configuration or database value holds the numeric value Default had. If so, it would no longer map to a member.

Other callers that pass Default also have to change, and the build will find them. The serial number implementation may also branch on Default and need cleaning up. A test should cover both a new trust save and an existing trust without a record ID. It should check that the report and record requests carry TrustSave, and that generation then follows the numbering configured for the trust-save moment.